The headless scene setup can't carry a battle yet. No prefabs are registered, so anything the game scripts load by path has nothing to load: map tiles, players, monsters, items, bombs, battle pages. The level-select page also lacks its per-level layout and second-player markers. The text screen dump lists only objects with a label or sprite, and never says which animation runs or what sound plays. That makes it hard to follow a battle from the dump. I want the game scene and a battle to build end to end, and the dump to show every active object with its animation and audio.

Right now `Prefabs()` is an empty method, so nothing is registered with `Engine.RegisterPrefab`. The game scene just adds a `GameScene` object and leaves its `selectGameLevelPage` as it is. `Show()` skips any active object unless it has a label or a sprite. Whenever a script instantiates something by a `gameDef` path plus a table id, the lookup probably fails. The level-select page may also have null level fields or no `P2Level` array to work with.

I want the prefab set to come from the data the scripts already use, not from a list of ids I keep by hand. For every entry in `ConstructionDataTable` I register `def.map_prefab + id` and its `_BAO` broken variant. A non-zero `pairId` marks a door, which gets the "men" tag and a deep trigger box; other tiles are "map" with a thin solid box. The two parts "301911" and "301922" load by path but are not construction rows, so they are added by name. For `SpiritDataTable`, ids equal to `def.firstPlayer` or `def.secondPlayer` become players under `player_prefab`, and every other id becomes a monster under `monester_prefab`. Items come from `ItemDataTable` keys. Bombs, flames, stars, the round prefab and the battle pages use their fixed `gameDef` paths. Every prefab is an empty object named after the last path segment, with the tag the scripts probably look for when they sort collisions.

There are a few edge cases. Spirit 1013 is the gold coin. It is tagged "jinbi" and gets no `Monster` component, so monster logic doesn't run on it. Monsters are drawn at a 0.008 scale, so I divide their box size by that factor to keep the world-space size at 0.5. The bomb's collider and timer go on a "zhadan" child rather than the root, matching the child the scripts expect. A player's hierarchy must be body, then bombPoint, then shield, each at child index 0, with the shield inactive. The scripts probably reach these by index.

The UI pages need more than an empty object. `CombatUI`'s goal sprites need a `UISprite`. The pause page buttons need `MYScale`. Several pages move along named iTween paths, so each needs an `iTweenPath` with at least two nodes. The pages also wait on Spine animation-end events, so I register the animation data that maps "GaoXing", "ChuanYueXiaoShi", "ChuanYueChuXian" and the walk animations to their end-event names. In the game scene, `SelectGameLevelPage` exposes `level1` to `level20` as separate fields. I reach them by reflection rather than writing twenty lines, place them in a row, and create the matching `P2Level` children a little below each one.

For the dump, I drop the filter so every active object appears with its position. I add the Spine animation name, and for each playing `AudioSource` either its clip name or "music" when there is no clip. With that, a walk, an explosion or a page transition shows up in the text.

A test should build the battle scene and check that a prefab resolves for every construction, spirit and item id. It should check that door tiles carry the "men" tag and coin 1013 has no `Monster`. It should check that the twenty level entries sit at x positions 0 to 19 with their P2 markers at y −0.3. It should also check that `Show()` lists an object that has neither a label nor a sprite, and reports the animation name of a Spine object.